The transaction test that inserts rows into dbo.mans uses an INSERT without a column list. It only works while the table has exactly two columns in that order. The test should keep inserting a mandant and an ILN value even if the table's columns change or gain new ones.

The test empties the mans table with Umgebung.Leere, then builds a helper, fuegeEin. The helper runs "INSERT INTO dbo.mans VALUES (@m, 'x')" inside session.FuehreInTransaktionAus. One call returns a plain FehlerObjekt and the other returns one carrying "abgelehnt", so the test probably compares commit against rollback. Because the INSERT has no column list, SQL Server maps the values by position. That fails if the table gets another column, such as a nullable or defaulted one, or if its columns are reordered. The test would then break for reasons that have nothing to do with transactions.

I name the target columns explicitly, mans_mandant and mans_ilnummer, and leave the parameter and the 'x' value as they are. The test keeps the same meaning and no longer depends on the column layout. I am assuming those are the real column names and that any other columns are nullable or have defaults. Both points still need checking against the schema. The later assertions about which mandant rows remain do not change.